The parameter names in the platform helper code are too terse. `SetCamera` takes a focus point called `pP`, and the doc comment refers to it by that name, so callers and readers have to guess what it means. The parameter should carry a descriptive name, and the behaviour should stay exactly the same.

`PlatformUtils.SetCamera` is a coroutine with two branches. If the trigger area is set to activate its car and that car is present, it hands control to that car. Otherwise it clears the GUI, sets `isActivated` to false on the focused vehicle and assigns the focus point to `CameraController.cameraFocusPoint`. The focus point parameter is named `pP`. The name says nothing, and the summary comment repeats it. I'll rename it to `pCameraFocusPoint`, following the pattern of `pCameraFocusArea`, and update both the comment and the assignment that uses it.

This is a pure rename, so logic and ordering stay the same. That includes the existing unguarded dereference of `currentFocusVehicle`, which I'm not addressing here. Callers that pass the argument by position are unaffected. Any that use the named-argument form `pP:` would break, so I still need to search for those. Related files get the same treatment for their vague locals, such as `v3` in `PlatformPath` and `p2` in `Catapult`. No test needs to change. A build and a quick check that camera focus switching behaves as before are enough.